The achievement manager offers a way to report achievement progress, but nothing in the game's scripts defines when progress should be reported. The manager should stay as the single persistent object and report no progress, so that no achievement reporting exists without a rule behind it.

Today GameAchievementManager keeps a static instance, which it clears in its teardown. It also exposes a static ReportProgress(id, progress). That method looks up an AchievementDefinition through DataStorage.GetAchievement. An unknown id logs a warning through DebugTool and returns. A known id raises EventManager.Achievements.OnReportProgress with the definition's useId. The class comment says it keeps no achievement rules. Since the scripts never say when progress is due, this entry point is a translation layer with no defined trigger. I'd rather delete it than leave a path that invites guessed reporting.

I'll remove ReportProgress and rewrite the summary to say the manager is the persistent object GlobalCreator makes once and reports nothing. The singleton handling stays as it is. I still need to search for any callers of GameAchievementManager.ReportProgress and drop them. I also need to check whether the ReportProgress event and its Google Play listener are still used elsewhere. A test should pin down that a full run never reports achievement progress to the service.